StatsTable's parsing helpers are hard to read in two places. In SpacesLookLikeColumns, the variable called `counts` does not hold counts. It holds each line split into words, and the name makes the mode and 80% checks look like they work on something else. TryNumber puts its result in a temporary variable only to return it on the next line. I want both tidied so the column-detection logic reads the way it works, with no change to what counts as a number or as a space-separated table.

In SpacesLookLikeColumns, each line is split on whitespace with empty entries removed, and the result is stored in a list named `counts`. Everything after that works on the arrays' lengths or their contents. It returns false if every line has at most one word. It takes the most common word count. It rejects the input if that mode is below 2 or if fewer than the ceiling of 80% of lines match it. It then skips the first line as a possible header and requires at least half of the remaining cells to parse as numbers. Someone reading `counts.SelectMany(p => p)` has to stop and work out that these are word arrays, not integers. Renaming it to `splits` fixes that. I'll keep the thresholds, the header skip and the single-line case exactly as they are. The "Name Age / Bob 31 / Ann 29" comment still holds.

TryNumber assigns the TryParse result and the IsFinite check to `ok` and then returns it. Returning the expression directly keeps the short-circuit: IsFinite is evaluated only when parsing succeeds, and `v` is assigned either way because it is an out parameter. The culture, the NumberStyles.Float choice and the IsFinite check stay as they are, so "1,234", "Infinity" and "NaN" are still rejected.

Other files in this pass get the same kind of clarity renames, so this fits with them. No callers change, since the signatures are untouched. Existing tests should pass unchanged. If coverage is thin, I'd pin down a few cases. "Name Age / Bob 31 / Ann 29" should be detected as columns. A plain two-word sentence per line should not be. TryNumber should return false for "1,234" and "Infinity".